The shared report model types now expose an element's Id, Model and Items, and the localized "select all" text, as properties rather than methods. The documentation UI view model for cut stock optimization still calls them as methods, so it no longer builds against the updated model. Bring it in line with the new accessors. Behaviour must not change: picking a report row still highlights the matching product tree node, and selecting a group still marks its representative and members in the 3D view.

Today this view model reads the select-all label through StringResources.LocalizedTextW(). In ReportItemTableOnReportItemSelected it compares item.Representative().Id() with e.GetItem().Identifier(). When building the highlight it collects ObjectIds from Representative().Model() and from each entry of Items().Model(). Those accessors are now properties on the model side, so every one of these call sites fails to compile. Representative() itself stays a method call; the sibling report code even switches to calling it that way. Identifier() and GetNode() also keep their call syntax.

I'm only changing call syntax here, not logic. The node lookup still takes the first tree node whose representative Id equals the row's Identifier and leaves the highlight alone when nothing matches. The ObjectId array still puts the representative first, then the group members, and null ids are still skipped later in the loop. I could add extension methods named Id(), Model() and Items() to keep the old call sites compiling. I'd rather not: that leaves two ways to read the same value, and the other consumers (the report engine view model, the products tree control, the part collector) are being moved to the property form anyway.

The products tree control and the report engine's equivalent selection code need the same edits, and the rest of the project should be checked for any remaining Id(), Model() or Items() calls. A test should pin down three things. Selecting a report row highlights the node with the matching representative Id. An unmatched row leaves the selection unchanged. The marked objects include the representative's model followed by each member's model, with null ids ignored.